A foreman node in the UI switches to its "working" page whenever a worker is assigned, even after that worker's skill has already expired, and it shows no countdown. It should stay on "ready" once the skill is no longer active. While the skill is active it should show the time remaining and update it every second.

At present `reload()` calls `setStatusReady()` and then returns on a null `_foremanData`. Any non-null worker switches `status.selectedPage` to "working" with nothing more. The node therefore cannot tell a worker whose skill has finished from one still working, and it never shows how long is left. The doc comment already says `setStatusReady` stops any running timer. That makes it the right place to reset before starting a new timer, so repeated reloads do not stack callbacks. Probably the stop needs to target the same `UpdateTimeView` callback, and that still needs a look.

I'll extend the early-return guard so it also returns when `EffectTime <= NTPManger.Instance.time`, comparing against server time instead of local time. When the skill is active, I store `EffectTime` in `_remainingTime`, call `UpdateTimeView()` once so the label is right immediately, and register it with `Timers.inst.Add(1, -1, ...)` for a repeating tick. Elsewhere, `_remainingTime` and `UpdateTimeView` have to exist, and the view should probably switch back to ready when the countdown reaches zero. Tests should cover a null worker, an expired skill (including the exact-equality case), an active skill showing the countdown, and two reloads leaving only one timer running.